The bill detail screen's grid is broken. Its eleven columns (credit amount, credit quantity, rate, credit date, scrip code, scrip name, debit amount, debit quantity, exchange, book type and settlement) are declared as template columns, but none of them says how to draw its header or its cells. The grid binds to the bill detail collection yet shows empty columns. The view also probably no longer builds cleanly alongside the other detail views that are being moved to code. Each column should show a proper header and correctly formatted values, in the same order as today.

Right now the view builds an SfDataGrid in code and binds its ItemsSource to BillDetailViewModelCollections. It then loops over a plain array of mapping names. For each name it adds a GridTemplateColumn with only MappingName and LoadUIView set. A template column with no HeaderTemplate and no CellTemplate has nothing to render, so the grid gets its rows but shows blank headers and blank cells. That is the visible bug. There is also a build-level problem. The code refers to NoDataLabel, retry, Nodatalabel and dataGrid as members, but the class probably no longer declares them now that the view is built in code. Also, the bare Layout in the IsClippedToBounds call is probably ambiguous with some other Layout type in scope. The using for ProTrade.Views.PortfolioViews looks unneeded here, and I want to check that dropping it does not hide a type the templates rely on.

The fix I want keeps the existing loop but changes it to iterate over tuples of mapping name, header template and cell template, deconstructed in the foreach. That keeps each column's name next to its two templates and keeps the column order exactly as it is now. I considered a generic pair of helpers that build a label from a path and a binding, but BackOfficeDetailView is moving away from exactly that pattern. The columns here need different treatment: dates, amounts, quantities and the exchange code are not all plain text. So each column gets its own templates. Some come from builder methods such as BuildCreditAmountHeaderTemplate and CreateRateHeaderTemplate. Some wrap a method group in a DataTemplate, such as CreateNcrQuantityHeader and LoadExchangeHeaderTemplate. Others use LoadDataTemplate on template classes such as DateHeaderTemplate, DrAmountHeaderTemplate and BookTypeHeaderTemplate. The settlement column uses classes named lb and lc, whose naming is unclear. I still need to check that each of these exists and binds to the matching property.

Alongside this, I declare the four private fields at the top of the class so the assignments elsewhere compile. I also fully qualify the Layout reference as Xamarin.Forms.Layout. The same qualification is needed in DematDetailView, CapitalGainDetailView, ProfitAndLossDetailView and the derivative expiry view, and the same field declarations in the first three. Tuple deconstruction in foreach needs C# 7 and ValueTuple, which the project probably already supports. Each DataTemplate is created once per column, and its factory runs per cell, so keeping the template classes stateless matters.

A test should build the view and assert the grid has eleven columns, with mapping names in the current order. It should also assert that every column has a non-null HeaderTemplate and CellTemplate, and that ItemsSource is still bound to BillDetailViewModelCollections. Rendering a sample row and checking that the credit date cell shows a formatted date would catch a wrong binding in one of the templates.